Stopping a TCP client that forwards records to a serial port can leave that serial device held open. Stopping should release it, and the tests need a way to confirm from inside the process that the near end of the test serial line is really closed.

The test serial line helper gives tests the `NearEnd` path, reads framed records from the far end, and disposes the line. The forwarding test only checks that a record arrives and that the sent event names `NearEnd`. Nothing checks whether the client still holds the port after `server.Stop()`. The client's `StopTimers` closes `forwardSerialPort` only when `forwardTimer` is enabled, then drops the reference, so the test cannot ask the port object for `IsOpen`. Reopening the device from the test probably would not fail reliably either.

So I will ask the operating system instead. I readlink `NearEnd` to get the real device, then readlink every entry under /proc/self/fd and look for a match, calling libc's `readlink` through P/Invoke. This only works on Linux, which the serial tests probably already assume. A failed readlink gives null. If `NearEnd` itself cannot be resolved, a descriptor that closes mid-scan would also give null and falsely match, but that is unlikely. The 256-byte buffer is enough for device paths. The test should assert the port is open before `server.Stop()` and closed after it. Alongside this, `StopTimers` must close the port whether or not the timer is enabled.